When a lesson opens from the catalogue, a cached reply can arrive before the page is on screen. The page title then stays generic and the media player is not found. Moving next/previous and tapping a subtitle row to replay it should work from the first display.

The load method sets up the next and previous tap commands and sets `wait`. Then it awaits `CallHttp` on `ClsHttpCallA<T>` for `ApiDetail` plus the id. When the reply comes from cache, that await probably finishes synchronously. Everything after it then runs while the caller is still building the page, before it is pushed. `FindMedia` looks for the player on the page being shown, so it probably finds the previous page or nothing. The title and the row replay are then wired to the wrong place.

I could make the callers push the page before calling load, but there are likely several callers. A single `await Task.Yield()` before the fetch is simpler: it always gives control back, so the caller can show the page first, whether the reply is cached or not. A test should open "At the Bakery" and check that the page title is the lesson name. It should go next to "At the Bus Stop", tap a subtitle row, and check that the replay ends and the row is selected.